The solution no longer compiles: the empty-project code in DataControl (constructor, project import initialisation and project reset) calls the LvProjectData constructor with a bare null, which is now ambiguous. These empty projects must be created exactly as before, without a Leistungsbuch collection.

DataControl builds empty LvProjectData instances in three places: its own constructor, InitializeProjectImport, and the reset routine that clears the locks and sets Project, AbreData, ProjectMerge and SiGe. Each call passes null plus false. LvProjectData probably now has a second two-argument constructor whose first parameter is also a reference type. If so, a plain null fits both overloads and the compiler cannot choose. The intended overload is the one taking a DataTypes.Lb.LeistungsbuchCollection, so I cast the null to that type at all three call sites.

I could add a parameterless constructor or a factory for "empty project" instead. But a cast keeps the overload that was always being called and changes no behaviour. The same refactor also touches the translation handling elsewhere, and those call sites need a look on their own. A test should check that a new DataControl, and the result of InitializeProjectImport, still carry the expected Id and have no Leistungsbuch data.